The rank screen can leave the loading spinner stuck. If the leaderboard reply comes back as an error (a plain message under "result"), or comes back without the player's own rank data, the waiting view never closes and the player is locked out. In both cases the spinner should go away, and the screen should stay usable.

In RankManage.GetRankListHandler, a string under "result" counts as an error. That branch only logs it with Debug.Log, and LoadWaitingView.Close() runs only at the end of the success branch. On the success path, the code reads mineData.mineData.iFloor and iPoint without a null check. So when the reply has no own data, for example before the player has a leaderboard name, that line probably throws before Close is reached. I need to guard those two assignments with a null check on mineData.mineData and skip the group icon and score when it is null. I also need to call LoadWaitingView.Close() in the error branch. I'll update the handler's comment so it says the waiting view is closed on errors too. I could wrap the whole handler in a try/finally instead, but that would hide other failures. Explicit handling keeps the behaviour clear.

The test goes in MailRankTests. It clears CommonData.rankData, opens the rank view with AppearController, waits until rankData is set, and asserts the waiting view is inactive. Then it shows the waiting view again and calls the private handler by reflection with code 500 and an error string. It asserts the view closes, which is why the test file needs System.Reflection.